The audio manager is hard to read in its fade, source-registration and pause code. Locals and loop variables have names that say little: `@as` is a keyword-escaped identifier, and `tv`, `clp` and `vol` are terse. In `AddBackgroundSource`, a local called `lst_AudioSourcesKeys` actually holds the background source keys. That makes it easy to confuse with the regular-source list used in the method just below. The fade, cleanup and pause logic should read clearly without changing what any of it does, because these spots are where audio fade bugs tend to come from.

Right now the fade entry point drops destroyed sources from `targetVolume`, records the new target and runs the `fade` coroutine. That coroutine eases `source.volume` toward a parameter named `tv`. It stops when the volume reaches `tv` or when `targetVolume[source]` no longer equals `tv`. Afterwards it stops and unregisters the source only if it ended at silence and was not superseded. The two add-source methods prune null keys from their dictionaries. The pause routine collects playing sources from both dictionaries. The theme fade-out saves the clip and volume in `clp` and `vol`, stops early if the clip changes, and restores the volume at the end.

None of this is broken. The problem is naming. `@as` needs the escape prefix because `as` is a C# keyword, and it tells the reader nothing about the role of the value. In one place it is a stale key being removed. In another it is the range variable of a query. `tv` hides that it is the fade's target. `clp`/`vol` hide that the volume is the starting level that gets restored. The most misleading one is in `AddBackgroundSource`. Its key collection is called `lst_AudioSourcesKeys` even though it comes from `lst_BackAudioSources`. The same name appears in `AddSource`, where it really does refer to `lst_AudioSources`. A reader skimming the two methods could easily think the background method prunes the wrong dictionary.

I'm going to rename only, and keep each name tied to its role. Loop variables that remove dead entries become `stale`. Query range variables become `key`. The fade parameter becomes `target`. The key collection in `AddBackgroundSource` becomes `lst_BackAudioSourcesKeys`, which matches its field's naming style and leaves `AddSource` as it is. In the pause code, the `audioSource` loop variable is a `KeyValuePair`, not a source, so `kvp` is more honest. The theme fade gets `clip` and `startVolume`. I considered a bigger cleanup. The two add methods share identical prune logic, and the fade-out loop re-checks `src` right after its own while condition. Folding those into a helper or removing the redundant check would change structure, though, and I want this to stay a pure rename that is trivially reviewable.

The naming choices need some care. `target` as a parameter name doesn't collide with anything in `fade` that I can see, but I should confirm the class has no field called `target` that would be shadowed silently. `clip` is fine as a local because `src.clip` is accessed through the instance. Still, I'll check that no field named `clip` or `startVolume` exists in the class. `stale` and `key` are used in separate scopes, so there is no clash between them.

Since every rename is local to a method or a parameter, no callers need to change. `fade` is private and called positionally from within the class, so renaming its parameter can't break anything elsewhere. I'll still search for named-argument uses (`tv:`) just in case. No serialized fields are touched, so Unity inspector data is unaffected.

Behavior should be identical, so tests only need to confirm that nothing moved. A fade to zero should still stop and unregister the source. A superseded fade should still exit without stopping. A destroyed source in either dictionary should still be pruned before adding. Pause should capture only playing sources. The theme fade should restore the original volume and bail out when the clip changes mid-fade.